The scan tags root screen doesn't show the real scanning UI. It only holds a device-based scanning view model that it creates itself and exposes as a property, so the master-detail layout never gets the scan menu or the RFID scanning page. When the root screen appears, it should bring up the scan tags menu and then the RFID scanning view, both through the app's normal navigation. That way the RFID page's presentation settings (detail pane, no history) apply, and users land on a working scanner.

Right now ScanTagsRootViewModel derives from BaseViewModel. Its constructor assigns a new ScanTagsDeviceViewModel to the baseScanTagsViewModel property, whose setter raises a property change. Initialize only defers to the base. Nothing here navigates. The child view model is just a bound object, so none of the presentation attributes on the child pages come into play. ScanTagsRFIdPage declares itself as the master-detail Detail with NoHistory, and that only matters if MvvmCross navigation actually shows it.

I'll derive from MvxViewModel directly and take IMvxNavigationService through the constructor. In ViewAppearing I navigate first to ScanTagsMenuViewModel and then to ScanTagsRFIdViewModel, in that order, probably so the menu side is set up before the detail is filled. I'm not going the other way, where the root keeps a child view model instance and a data template renders it. That approach bypasses the presenter, so NoHistory and the Detail placement would never apply. The ScanTagsDeviceViewModel property goes away, and any XAML binding to baseScanTagsViewModel still needs a look. I'm also not sure whether anything from BaseViewModel is still needed after switching base classes.

ViewAppearing is a void override, so the navigation runs as async void, and exceptions there won't reach a caller. It also runs on every appearance, so both screens get navigated to again each time the root reappears. NoHistory on the RFID page should keep that from stacking, but the menu's presentation needs checking. A test should pin down that appearing triggers navigation to the menu and then the RFID view model, in that order.